The upload window's code is cluttered with needless conversions and leftovers that make it hard to read and maintain. Strings get turned into strings again. A progress bar is built and then thrown away at once. A CreateAlbum result is stored and never read. JSON album entries are cast before being indexed when no cast is needed. I want this noise cleaned out so the upload and album-sync logic is easier to follow. Uploading, folder and category matching, album creation and the album-title dictionary must behave exactly as they do now.

The constructor of this upload window sets progressBarP to a new ProgressBar and then, on the very next line, overwrites it with this.progressBarForUpload. The first object is never used, so I can drop that allocation. The field still ends up pointing at the designer control, exactly as before.

Most of the clutter is ToString() called on values that are already strings. It shows up on directory paths from Directory.GetDirectories and GetFiles, on entries of subPathsList and of the directories array, on DirectoryInfo.Name, and on the values pulled out of the category, subcategory and album queries. Those query values are assigned straight into String variables such as categoryid, category_id, subCategoryId and albumid. Once I take the call away the compiler will tell me if any of them is not really a string, because those assignments stop building. That makes the compiler the check on my assumption about the element types of listOfSubCategories, listOfCategories and the album id projections. I leave dir.Parent.ToString() and temp_dirInfo.Parent.ToString() alone, because Parent is a DirectoryInfo and there the call does real work.

In the album-creation loop, the result of SmugFunc.CreateAlbum is stored in a local called createAlbational that nothing reads. I keep the call, since it is what creates the album, and simply stop storing its return value. listOfAlbums is still refreshed from SmugFunc.GetAlbums() right after, so the matching that follows sees the new album as it does today.

Where the code walks jsonfilerespone["Albums"], each albumInfo is a JToken, and it is cast to JObject before being indexed by "Title" and "id". JToken already has a key indexer, so I can index it directly. The same pattern lives in another file that fills dictAlbum_Smugmug_ToChoose, and that file gets the same treatment along with its own redundant conversions. Keeping the two in step makes sense. The one difference: if an entry were not an object, the failure would come from the indexer rather than from the cast. Either way it is an exception thrown inside the existing try block, so the outcome is the same.

There is one edge case where removing a ToString() is not a pure no-op. If one of the string values were ever null, the old code would throw a NullReferenceException, which the surrounding try blocks catch. Now the null would flow on: it would be assigned into categoryid or albumid, or passed into a comparison. Directory and file names from System.IO are never null, and the lookup values are probably always set by SmugFunc. Still, the dictionaries filled from the API deserve a glance to make sure a null id cannot appear. dictAlbumAndFilePath_Loc.Add would reject a null key either way.

Since the goal is unchanged behavior, a test should pin down the results rather than the code paths. Run a nested folder tree, with a root that has files, subfolders with and without children, and both image and video files. It should produce the same filesToUpload entries, with folder_name set to the directory name. It should find or create the same categories, subcategories and albums, and upload into the same album ids. A sample Albums response should fill dictAlbum_Smugmug with title-to-id pairs and skip duplicate titles. The progress bar should still move during upload, which confirms progressBarP is still the on-screen control.